The deck script currently queues deck-card rewards from stars and tracks and cancels the fading-out tween on the undo button. Both changes are to be backed out together. The deck should go back to holding at most one pending star-reward card, and the undo hide fade should again run untracked. The two level tests built around the queued behaviour also need to go: the one for two stars reached by one card and the one for the undo button after an undo. This leaves the deck code in its earlier, simpler form while those behaviours are reconsidered.

Today `NeedAddCardFlyedFromStar` appends each star id to a list. The per-frame check pops the head of that list once `m_updatesFromDeckCardOnOpenPorcces` exceeds 10, asks `m_gameBoard.IsNeedJockerForStarCard` whether a joker is needed, and calls `AddCards(1, -1, false, true, needJocker)`. Several stars reached in quick succession therefore each get their card, one per pass. Separately, `HideUndoImage` stores its `LeanTween.value` descriptor, and `ShowUndoImage` cancels it if one is still running. That stops a late completion callback from calling `SetActive(false)` on `m_undoObj` right after the button was shown again.

I am rolling both of these back. The pending star reward becomes a single int with -1 meaning "nothing pending". It is consumed under the same frame-count condition and reset to -1 once used. The hide tween goes back to being fire-and-forget, so the field, the cancel block in `ShowUndoImage` and the null-out in the completion callback all disappear. I am restoring the earlier shape rather than keeping the list and capping it at one entry, because a capped list would still be extra state whose only purpose is the behaviour being withdrawn.

The consequences need to be stated plainly. With a single slot, a second call to `NeedAddCardFlyedFromStar` before the first is consumed overwrites it, so only one card is added. That is the situation where one card reaches two stars. Without the cancel, a show that lands during a hide fade can be undone by the hide's completion, which deactivates `m_undoObj`. Both tests that assert otherwise have to be removed along with the code, or they will fail. These behaviours are then no longer covered, and they should be revisited separately. I also need to check that no star id can legitimately be -1, since -1 now doubles as the empty marker. I should also confirm that nothing else in the project reads the list field or the tween descriptor.

For verification, the remaining level tests should still pass. A single star reward should still add exactly one deck card, with the joker decision taken for that star's id. After the reward is consumed, the sentinel must return to -1 so no second card is added on later frames. Showing the undo button with no hide fade in flight should behave as before.